The whois client can only reach a server on the fixed whois port, so it cannot query a server listening anywhere else, and tests depend on binding that one port. Callers should be able to give the port when querying and get back the record from that server.

Right now, querying with referral following takes a host and a query and probably always connects on the standard whois port. The test harness matches that: `WhoisServer.Program.Listen()` probably binds a fixed port, so the referral test only works when that port is free. I want the port to be an explicit argument on the query call, not a global or configured setting, so each call, and each test, can target its own server. Every existing caller, including the CLI entry point, then has to pass the port. The trailing boolean in the new call is set to false, and I still need to check what it controls before settling the signature.

One edge case is the follow-up query. When a server names another server in a referral, the next hop should probably go to the default port unless the referral gives one. The caller's port should not carry over. The test starts `Serve` on a `TcpListener` bound to loopback port 0 and reads the port the OS assigns from `LocalEndpoint`. It then checks that the reply contains the `hostscanner.test` domain line. After that, the existing referral check runs as it does now.